The owner-name lookup in the vehicle DAO's getOwnerNames() builds a SQL Server query that fails when it runs. The ORDER BY sits inside a derived table, and that table has no alias. Owner name suggestions for an account and fleet therefore never come back. The query should run and return the first matching names in alphabetical order.

Right now the query is a SELECT TOP count over a derived table. That table wraps a DISTINCT select of R.OWNER_NAME joined to MCS_IR_REG_OWNER_ADDR, filtered by ACCOUNT_NBR, FL_NBR, FL_EXP_CCYY and an OWNER_NAME LIKE parameter, and aliased as a. The outer parenthesised select ends with ORDER BY a.name and is closed with no alias at all. SQL Server rejects a derived table without an alias. It also rejects ORDER BY inside a derived table unless TOP or a similar clause is present. Even if it accepted it, an inner ORDER BY would not make the outer TOP pick the first names alphabetically.

I'll close the wrapper with an alias, b, and move the ordering to the outermost level as ORDER BY b.name. That way TOP applies after sorting. I could instead drop the extra nesting, which would be simpler, but aliasing keeps the edit small and leaves the parameter binding untouched. A test should run getOwnerNames with more matches than count and check that it gets exactly count distinct names, sorted ascending and matching the LIKE pattern.